Hit-testing on a rendered statement page lands on the wrong content. A click on page N is resolved against the generator state of the page after it. Ordering of objects can also be stale when a statement is regenerated, because the sorted render list from an earlier pass is reused. Separately, creating a printer device context leaks the printer handle every time. Hit-testing should resolve against the requested page, render order should reflect current objects, and printer handles should be released.

The hit-test path renders and discards pages to advance the generator before rendering the target page with the hit point. The loop runs i from 1 through page inclusive, so it consumes the target page itself. The following render, the one that carries the hit point, then works on page+1. The discard loop needs to stop before the target: i < page, so exactly page−1 pages are thrown away. For page 1 this means no discards, which is right. The page <= TotalPages guard stays as it is.

In the render setup, GenerateOrderedObjectList is only called when ListOrdered.Count is 0. After the first pass the list is never rebuilt, even though CleanBoundingData and later steps may change positions or objects. I'll call it unconditionally. That depends on GenerateOrderedObjectList clearing ListOrdered before it fills it, so I still need to check that it doesn't append duplicates. Rebuilding costs a sort per pass, which seems acceptable.

In CreatePrinterContext, hPrinter is declared inside the try and is never closed. I'll move the declaration above the try and add a DllImport for winspool ClosePrinter. The finally block will close the handle when it is non-zero, next to the existing frees of buffer and pDevModeOutputBuf. That covers the display-fallback path in the catch as well. Tests should check that a hit on page 1 and on the last page resolves to objects on that same page, and that a second render after objects move gives the updated order.